The Item model's constructor is getting clearer parameter names (itemValue and itemType in place of value and type), so callers that pass those arguments by name no longer compile. Every such call site, including the PSTN rings-to-answer read, must follow so the project builds again with no change in behaviour.

Here the code sends the read-PSTN-rings packet, then builds an Item for COMMUNICATION_RINGSTOANSWERCALL with an empty value and ItemType.Text, using the named arguments value: and type:. It then fills Value from InterpreterInformationAmt8000.ReadByteToString at startReadPos 9 and checks for null. Once Item's constructor parameters are renamed, those argument names no longer match and the call fails to compile. I could drop the names and pass the arguments by position, as the DNS and DHCP code does, but keeping them named and just switching to itemValue: and itemType: is more readable. It also matches the other rings call site, which needs the same fix but uses ItemType.Number.

Nothing about how the value is read or how null is handled should change. Other places that write Models.DotnetStandard.Item probably need the fully qualified Amt2k.Core.Models.DotnetStandard.Item, since the short form may resolve differently inside Amt2k.Core.DotnetStandard; I still need to search for those. A test should check that the build succeeds and that the rings item still takes its value from offset 9.